Across several classes the code carries casts to int or long on values that already have that type. The extra casts add noise and make readers wonder whether a conversion really happens. Behaviour must stay exactly the same. Only the needless casts should go.

In this building lookup, the nested loop casts GetLowerBound and GetUpperBound to int. Array.GetLowerBound and GetUpperBound already return int, so the cast does nothing. The loop scans type-major and returns the first row whose playerLevel equals exactPlayerLevel, so with two rows at the same level the lower type wins. That order and the equality check stay as they are. I'm dropping only the redundant (int), and I leave the loop bounds and the null check alone.

The same cleanup is going on in other classes: ArmyStats buff values, CampaignConfig's RegionNo, AllianceMgr config getters, CrusaderBattleSetupSnapshot hero fields, and BattleHistoryMgr battle ids passed as long. For each of those I still need to confirm the source type really matches. Otherwise removing the cast would turn an explicit narrowing into a compile error, or a widening into a different overload. A compile is the main check. The building lookup behaves the same, so an existing level-lookup test (first match wins) is enough.